The results footer scan treats the page's own text rectangle as a "supported" action, when it is really protected page text that the layout must avoid. Controls on the page can also be reached from several sources but should count only once. A hidden control should count as hidden, with the success page's hidden actions and a lobby action a client is known not to see counted as page actions. An active control whose rectangle cannot be read should count as unmeasurable. Without this, the overlap and clearance decisions are wrong.

Right now the footer scan adds the page text's rectangle with `supported: true`. That lumps page text in with ordinary supported actions, so whatever reads `scan.actions` cannot tell protected text apart from a control. I want to mark it as `protectedPageText: true` instead. `ResultActionBounds` probably needs that parameter, and its readers need to honour it. I still have to check those call sites.

I also need one place where a single control is counted. It should go into `FooterScan` through `scan.seen`, keyed by pointer, so a control reached both as the page's own action and through a parent scan counts only once. Null and zero-pointer controls are skipped. If reading `activeInHierarchy` throws, I count the control as active, set `scan.complete` to false, and record "active-read-failed" unless an earlier reason already exists. That way an unreadable control can never let the page look clear.

A hidden control becomes `HiddenControl(pageAction)`. `pageAction` is true when the page casts to `CM_PageExpeditionSuccess`, or when `IsKnownClientHiddenLobbyAction` says so. A failed cast counts as not a page action. An active control with no readable screen rect becomes `UnmeasurableControl`, and no bounds are added for it. Otherwise the control is counted active and its rect goes into the actions. It flags an overlap only when the board is being inspected, the scan is not a client scan, and the rect overlaps the board within 6f. That matches how an incomplete scan only defers a local page.

Tests should cover these cases. A control reached twice is tallied once. A throwing active read marks the scan incomplete with that reason. A hidden control on the success page counts as a page action, and on other pages it does not unless it is the known lobby action. An unmeasurable control adds no bounds. Client scans never set `overlaps` from a control.